The dashboard module misbehaves in a few situations. On non-Windows hosts (Mono), setting the control-parent style calls into user32, which does not exist there. At startup the observers can report before the command gauge is ready. The user-mode observer fails when the value does not arrive as a plain int. A leftover transducer out-of-service flag also survives a block-mode change. The dashboard should start and run cleanly on every platform, with all of these handled correctly.

SetControlParent currently only checks for a non-zero handle and then calls GetWindowLongA to add WS_EX_CONTROLPARENT. That style exists only in Win32. On Mono there is no user32 to call, so I also gate on Environment.OSVersion.Platform being Win32NT. I prefer that to catching the failure, because a window style has no meaning off Windows anyway. In Initialize, initCommandGauge runs after initializeObservers and redrawScreen. The gauge's working setpoint pointer must exist before the observers report, so I move initCommandGauge to just after base.Initialize. The order of the remaining calls stays as it is. It still needs a look whether redrawScreen depends on anything that the later gauge setup used to overwrite.

For c_hObserverUserMode, the code does a direct (int) unbox of varNewValue. That throws whenever the boxed value is a short, byte or other type. System.Convert.ToInt32 accepts any convertible numeric, so I use that. In setXducerBlockMode nothing resets _xducerOOS. A stale true from an earlier mode therefore carries over, so I clear it at the top of the method and let the switch cases set it again where they need to. Tests should check that SetControlParent does nothing off Win32NT, and that the gauge pointer is non-null when the first observer callback arrives. They should also check that a boxed short user mode of 0 disables groupBox2, and that the out-of-service flag is false after a switch to a case that does not set it.